Log priorities across the DataService code are named inconsistently. The research project save path uses LOGINFO and LOGWARNING, and other services use INFO, DEBUG, Verbose, eMinimal or eNormal for messages of the same kind, such as save committed, rolled back or aborted. Reading or filtering the log is harder than it should be, and it is unclear which level a new message should use. Every LogUtil.Log call should use one agreed set of priority names. Routine save outcomes should read as informational, and genuine problems such as a missing project or an unavailable database should stay visibly at warning level.

In this file, SaveCurrentResearchProject logs "apparently aborted", "Committed" and "Rolled back" at ELogPriority.LOGINFO. It logs the null CurrentResearchProject case at LOGWARNING. LinkExistingTargetObj logs "Database not available" at LOGWARNING, using the overload that also takes DataSvc.GetDbPath(). The sibling services do the same job with different member names: the source save uses INFO and DEBUG, the document save uses eMinimal and eNormal, and the template save uses Verbose. The enum has probably picked up several naming schemes over time. Nothing ties a caller to one scheme, so each file drifted.

I am settling on two names, Information and Warning, and moving every call site to them. I am not keeping the old members as aliases, because aliases would let the drift come back. I map LOGINFO to Information and LOGWARNING to Warning, so the two warnings here keep their severity. Only the priority argument changes. The message text, the GetDbPath argument, the transaction handling and the Messenger calls stay as they are. In the other services, the call sites I am touching, including the DEBUG, eNormal and Verbose ones, all go to Information. That flattens those distinctions, which I accept so that save outcomes read the same everywhere.

The ELogPriority definition itself, and any LogUtil code that filters or formats by priority, still need a look so that Information and Warning exist and any threshold settings map sensibly. I also need to search the rest of the project for leftover old member names. If the old members are removed, the build reports any I miss. A test should check that a research project save logs its outcome at Information, and that the null-project and unavailable-database paths still log at Warning.